When the chosen replacement folder has no IsaGRAF folder, the conversion still deletes the ISaGRAF program that came in the default S02 config package. The copy then fails, so the output package ends up with no ISaGRAF program at all. A site folder without IsaGRAF should keep the default program. Separately, the error logged when ethernet.xml cannot be deleted wrongly names bootline.xml, which misleads anyone reading the log.

Right now the ISaGRAF step deletes destFolderpath/ISaGRAF whenever it exists. It then always logs "IsaGRAF directory is added to S02 config package" and calls tl.CopyDir from replaceFolderPath + "IsaGRAF". The comment even says this folder is not checked for in the chosen folder. If the site folder has no IsaGRAF, the default program is gone and CopyDir probably throws an IOException. The catch then logs an error. My fix is to make the whole step depend on replaceFolderPath + "IsaGRAF" existing, the same way the other folders are handled. Inside that guard I keep the delete-before-copy, so a supplied program fully replaces the old one and nothing is merged. The success message then only appears when the chosen folder has an IsaGRAF folder to copy. I am not changing the mixed casing, with IsaGRAF in the source and ISaGRAF in the destination.

While I'm here, I'm fixing the ethernet.xml catch so its message names ethernet.xml instead of bootline.xml. A test should put a marker program.bin into the default package's Config/ISaGRAF and run the conversion with a site folder that has no IsaGRAF. It should then assert that the marker content survives in the output config.